In the bank-channel outpatient recharge flow, a successful medical-insurance recharge (recharge type "1") can leave the insurance reimbursement settlement saved twice: once in the try block and again in the success-handling branch that fills in what online insurance mode does not handle. The success path can also append a second response header to the XML, and it fails when the prepay dataset is null or has no rows. The inpatient prepay path has the same double-response risk. Each transaction should save its settlement once, return one well-formed response, and not crash when prepay data is missing.

Today, inside the main try block for recharge type "1", the code fills `outNetwork` and calls `bll.SaveReimSettle(wbLoginFormEntity)`. Later, when `returnparam.result == "1"`, a second block runs for `strRechargeType == "1"` that updates the insurance settlement table again. It was meant to fill a gap left by the online mode, but it runs even when the first save already worked. After that, the success branch always appends `GetBackXmlHeader("1", ...)` to `returnXml`. It then calls `UpdateBanSettleRecord` and reads `ds.Tables[0].Rows[0]["OUT_PREPAY_ID"]` and `PREPAY_CODE` with no check on `ds`.

The fix is small state tracking, not a restructure. I add a local `reimSaved` flag, set only after `SaveReimSettle` returns without throwing, and skip the supplementary block when it is set. If the first save throws, the flag stays false and the fallback still runs, which keeps the original intent. For the header, I record whether `returnXml` already has content at the start of the success branch. If an earlier step already wrote a response, I don't append a second header. Only when nothing was written do I append the success header and the completion record. In that case I guard the row access with `ds != null && ds.Tables[0].Rows.Count > 0` and pass empty strings when there is no row. That way a missing prepay row no longer turns a finished recharge into an exception.

Edge cases: the completion record with status 2 is now written only when this branch writes the header. If another step already wrote to `returnXml`, that step probably handled the record too, which still needs confirming. Empty prepay ID and code values are acceptable to `UpdateBanSettleRecord` only if the stored procedure tolerates them, and that should be checked. In the inpatient prepay method further down, the final `else` becomes `else if (returnXml.Length == 0)` so the same double-write cannot happen there.

Tests should check four things. A successful type "1" recharge calls `SaveReimSettle` exactly once. When the first save throws, the fallback save still happens. The returned XML has a single header. An empty or null `ds` still produces a success response rather than an exception.